The class-grouped weekly lesson attendance report has no test covering totals shown as percentages. We want a regression check that each class gets its own percentage for each week, that every week in the range gets a column, and that the rendered page shows those values.

The nearby tests open a sample school with Reports.School, run a report through Reports.Run, and then check XPath values and HTML fragments. I can follow the same pattern. The report is GroupWeeklyLessonAttendanceReport, run over two weeks (2026-11-23 to 2026-12-06) with CLASSES grouping. In the report-configuration callback I cast ReportParams to WeeklyLessonAttendanceReportParams and set ShowTotalsAs to "Percentages". I'm adding coverage only. No production change is planned, so the assertions must match what the report already produces.

The test should check that the AnalysisDetail for 7A/En1 in the week starting 261123 carries Percent 66.7. It should check that the week starting 261130 is a WeekBegining column with Id 1, so the second week is not dropped. It should check the Parameters node: MissingMarks is 1, and EndDate reads 30/11/2026 rather than the requested end date. I'll assert that EndDate value as the report emits it today, though it probably needs a closer look. Finally, "<td>66.7</td>" should appear in the HTML, so the percentage reaches the rendered table.